The label-settings form reads its numeric fields through a private helper whose single-letter name, B, says nothing about what it does. Anyone reading the code that builds the settings has to scroll up to learn that it parses a number and falls back to a default. The helper should have a descriptive Croatian-style name that matches the rest of the codebase, with no change in behaviour.

Today the helper B trims the input and turns a comma into a dot. It parses the result with NumberStyles.Float under InvariantCulture. A parse failure or a negative value returns the supplied default. PostavkeIzForme calls it six times: for PoRedu (cast to int and clamped to at least 1), for VisinaCm (clamped to at least 1), and for the two spacing fields and the two margin fields. The logic is fine. The problem is only the name, which hides what those six lines do. I'm renaming it ProcitajBroj ("read number") so the calls read as intent. I'm leaving the body exactly as it is. That includes the null handling via (s ?? ""), the v >= 0 check and the defaults 5, 2.0, 0.20, 0.30, 1.0 and 2.0.

This is part of a broader cleanup of unclear local names across other windows, such as ppu3, osnovicaNaslov, komentTip and robaLista. It isn't a behaviour fix. The helper is private static, so only this class can reach it. The compiler will catch any missed call site, but I should still search the class for other uses of B. There is nothing new to test. If there is a test, it should confirm that inputs like "1,5", blank text, garbage and negative values still give the same settings as before.